When setting the horizontal angle fails before measurement, the async worker lets the exception escape and the progress dialog is never dismissed, leaving the screen stuck. The failure should close the progress dialog, show the user an unexpected-error message, and stay on the current screen.

DoWork is an async void method that awaits SurveyTraverseStationInfoView.SetHAngle(GlobalData.TSControl) and then navigates to the measurement screen through the Dispatcher. The comment already admits that an exception skips both the navigation and the dialog dismissal. Because the method is async void, a throw there surfaces as an unhandled exception on the context. Progress stays up with nothing to close it, and the user gets no explanation.

I'll wrap just the SetHAngle await in a try/catch. Inside the catch I dismiss Progress and call MesBox.ShowUnexpected(ex), both inside Dispatcher.Invoke because they touch UI. Then I return so navigation doesn't run. Keeping the try narrow means a failure in the navigation block isn't reported as an angle-setting error. I'll update the comment to say the dialog is closed. A test should force SetHAngle to throw and check three things: Progress is dismissed, the error message is shown, and no navigation happens.